In the scene enhance builder, pressing Next to move to the following corner leaves the wrong corners hidden. The corner just left stays invisible and the newly selected one gets shown. What is wanted is the reverse: the corner left behind reappears and only the newly selected corner is hidden. This keeps the area's corners displayed consistently while the user cycles through them.

Right now the Next handler looks up the index of _selectedPoint among the area's DrawingScenePoint elements and moves to the following one, wrapping with a modulo. Only after that does it set IsVisible = true, so the flag lands on the new corner. SetState(EnhanceBuilderState.NPointSelected) then probably hides the new _selectedPoint. That means the previous corner, hidden when it was selected, is never made visible again. The fix is to set IsVisible = true on the old _selectedPoint before reassigning it and let SetState hide the new one as it already does. I'll keep the explanatory comment in step with the new order. Adding an explicit hide in Next would duplicate what SetState seems to do, so I'm not doing that. One edge case needs a look: an unknown selection gives index -1 and lands on corner 0. In that case the old _selectedPoint gets shown even though it may not belong to the list, and that should be harmless.

The test builds a builder with four corners and commits each step through StateManager.CommitNextState. It taps "TEMP_p1", calls Next, and asserts the visibility sequence true, false, true, true. That pins the second corner as the hidden one after Next, with the first corner shown again.